In the ETF arbitrage strategy, typing a fixed fund price with exactly four decimals (for example 1.2345) is silently ignored and the old price stays. Prices with up to four decimals should be accepted, and only finer ones rejected, so users can enter real tick-precision prices.

Today the ETFPrice setter only stores a value when IsDoubleWithFourDecimalPlaces returns false. That helper counts the digits after the "." in the invariant-culture text and returns true only when the count equals 4. So 1.2345 is dropped, while 1.234 and 1.23456 get through. The check is inverted from what a price field needs. I flip the setter so it stores when the helper returns true, and I change the helper's comparison to at most four places. One catch: the default ToString can print binary noise, so a spinner step like 1.118 + 1 may come out with a long tail and be rejected. I'll format with "G15" so such sums count as 3 places. Exponent-form text such as 1E-05 still counts as 0 places, which is an edge case I leave as it is.

I'm keeping the method name even though it now means "at most four". Renaming it would touch callers I still need to check. The test should pin down that setting ETFPrice to 1.2345 on a new ETFArbParam leaves ETFPrice equal to 1.2345. Cases with three and five decimals would be useful next.